In the plan-room bottom sheet, the icons for the file and photo rows get their color from a raw numeric resource ID instead of a named resource. That number can silently point to the wrong resource when resources are regenerated. The icons should keep the intended add-file color reliably, and the code should be readable.

In the bottom sheet adapter's row binding, the file row and the photo row both call StylesManager.Instance.SetAppIconWithCustomColor_Subheadline with the literal 2130968656. That is a generated resource ID. It only stays correct as long as the build keeps assigning the same number, and nothing in the source says which color it means. I'll pass Resource.Color.FabOptionsAddFile in both places. That is the color these rows are meant to use, and the generated constant always follows the real resource.

The same cleanup is happening elsewhere: the drawer listener's FindViewById(2131165648) becomes Resource.Id.sceneView, so other hard-coded IDs in this adapter and across the project probably deserve a sweep. I still need to confirm that FabOptionsAddFile exists under the color resources and that the helper expects a resource ID, not a resolved color. A check should confirm both rows render with the add-file color.